Two problems with a claim's related data. When one reception has no burden-holder, later receptions are not looked at, so 乳障母傷 and 特定器材 come out incomplete. Also, 特定器材 written to receptinfo.xml as indented XML fails to load back. Both should work.

In the loop over 明細.処方せん受付List, a reception whose Get調剤基本料_負担者 result is null or empty makes the code return from the constructor. Every later reception is then skipped, even if it has burden-holders. 乳障母傷 stays empty, and 特定器材 keeps only what earlier receptions set, or stays null. The right behaviour is to skip just that reception, so I change the return to a continue and correct the comment to match. Any code that relies on 特定器材 being null after this early exit probably needs a look.

When reading the 特定器材 wrapper, the loop tests reader.NodeType against EndElement. In indented output the reader can sit on a whitespace node between items. That node is not an EndElement, so the loop goes on and Deserialize is handed whitespace. Calling MoveToContent in the condition skips the whitespace before each check. A test should serialize a C関連データ holding one material with XmlSerializer, then assert that Load returns the same 名称 for it.